A ration formulation whose rows carry no food loses its restrictions when loaded. Restrictions are read only on rows that also carry a food, so a ration that has restrictions but no foods comes back with an empty Restriction dictionary. The min and max limits the user saved then appear to be gone. Restrictions should load on every row, whether or not the row has a food, and rations with foods should load exactly as they do now. The supplement formulation loader has the same fault and needs the same fix.

Today the row loop reads the food-related columns and then does almost everything inside `if (foodId > 0)`. That branch finds or builds the `Food` in `dictFoodsByFormulaion[formulationnId]`. It then handles the Restriction region, followed by food attributes and the rest. Because the Restriction region sits inside that branch, a row whose FoodId is null, and so converts to 0, never reaches it. The comment there even says so: a ration whose rows all lack a food loads with an empty Restriction dictionary.

Restrictions belong to the formulation, not to a food. The `Restriction` dictionary lives on `rationFormulationn` and is keyed by `restrictionDefaultId`. Gating it on a food is the wrong condition. I plan to move the whole Restriction region out of the food branch so it runs on every row. The food branch then splits into two parts. The first finds or builds the food. The Restriction region runs next. The second `if (foodId > 0)` handles attributes and the later regions. The food attribute and nutrient code uses the `food` variable, so I have to move the `Food food = null;` declaration above the first `if`. That way it stays in scope in the second block. On rows with a food it is assigned as before, and on rows without one it stays null and is never touched.

I could have left the region in place and added an `else` branch with a copy of the restriction code for food-less rows. That doubles a fiddly merge of Min, Max and MinMax, and the two copies would drift apart. A separate restriction query would also work, but it changes the data access for a bug that is only about control flow. Moving the one block keeps one copy of the logic. Rows with foods still go through the same steps in the same order.

Running the block on every row is harmless where rows repeat restriction data alongside several foods. The lookup is by `restrictionDefaultId`, so the same `Restriction` object is reused and its bound is set again to the same value. The existing merge still holds. A Min row sets `Min`, a Max row sets `Max`, and once both have values the type is put back to `MinMax` even if a later row overwrote it. A row with `RestrictionDefaultId` of 0 or null is still skipped. The block still checks that `rationFormulationn.Restriction` is not null. A row with an unknown value type sets the type but neither bound, and the MinMax check still restores the type if both bounds are already present. I should also check that the query returns rows for rations without foods. It probably uses an outer join, but if it doesn't, this fix alone won't help.

The supplement formulation loader has the same structure and the same comment about supplements. It needs the identical change on `supplementFormulationn`, with the `food` declaration moved up in the same way, so both loaders behave alike.

A test should load a ration whose rows all have a null FoodId but carry one restriction default on two rows, one Min 12 and one Max 18. It should assert a single Restriction entry with Min 12, Max 18 and type MinMax. A second case should mix food rows and food-less rows and check that foods, their attributes and the restrictions all load as before. The same pair of tests should cover the supplement loader.